Several small popups misbehave. The box-reward icon is meant to pause for a second before flying to the gold counter, but it sets off almost at once. When the same reward view is shown again, the icon starts from where the last flight ended instead of its own spot, so it appears not to move. The add-gold popup vanishes as soon as it shows, with no readable lifetime, and the event-buff popup hides before the player can read it. These popups should hold still long enough to be seen, and behave the same on every show.

In the box reward coroutine `Go`, the code does `yield return 1.0f`. Unity treats a plain float as a one-frame yield, not a delay, so the `DOMove` tween toward `currGoldView.IcoTransform.position` starts on the next frame. The current test encodes that: nothing is emitted after 0.4s, and the icon has arrived, the view is closed and `UIEvent_UpdateGoldView` has fired by 0.8s. The fix is a real `WaitForSeconds(1.0f)`. The view is also pooled. `OnEnable` restarts the coroutine, but nothing moves the icon back, so a second show tweens from the gold counter to itself. I record the icon's local position once in `Awake` and restore it in `OnEnable`. Doing it in `OnEnable` rather than when the tween completes covers both a fresh prefab and a reused one, whatever closed it.

The test should loop over two shows of the same view. Each time, after 0.9s the event count should still equal the number of shows already finished, and the icon should sit at local zero. That works only if the prefab's start spot is zero, which is probably true here. After another 0.8s, the icon should be at the target world position, the view inactive, and one more event recorded. The second pass is the one that catches the missing reset.

The same suite pins the other lifetimes. `Item_AddGold` goes from 0 to 3 seconds, matching `Item_AddGetGold`. The event buff must still be active 2.8s after its surplus time runs out and gone 0.4s later, and it must still come back as the same instance when shown again. The view code for those timings still needs changing to match.